Across the Android app, many fragments and adapters create a fresh empty list or dictionary and then overwrite it on the very next line with a value from deserialization, a service call or a constructor argument. The jobs list fragment does this for its filter list, the jobs list and the organisation bucket. The empty objects are never used. They cost an allocation each time and make readers wonder whether an empty default is meant to survive. The assignments should say plainly what the field ends up holding, with no change in what the screens show.

In the jobs fragment, whenever aggregateParams deserializes to something non-null, lstFilterList is first set to a new List<FilterVM> and then at once to aggregateParams.Filters. The same happens to lstJobs, which becomes a new List<JobList> and then result.Data once a result comes back. The org bucket is built with new Models.Aggregates.Bucket() and then overwritten by JsonConvert.DeserializeObject on an empty orgJson string. In every case the first value is never read before the second assignment replaces it, so it is dead. The fix is to drop the throwaway allocation. For org, declaration and deserialization merge into one statement.

I thought about going the other way and keeping a non-null fallback, for example setting lstFilterList to aggregateParams.Filters or an empty list. That would change behaviour. Today, if Filters or Data is null, the field ends up null, and later code such as lstFilterList.Count already sees that. This is a pure cleanup, so null results must behave exactly as they do now. A guard should be its own decision, not hidden in a tidy-up. For org, the deserialize call on an empty string is what decides whether the companyId block runs. Keeping that call unchanged and only removing the dead construction leaves that outcome as it is.

The same pattern appears in the candidate fragments, the CRM contact and posted-jobs fragments, the questionnaire fragments and several adapter constructors, so I apply the same removal there. The posted-jobs fragment has two null checks that create a list only to overwrite it, and those go as well. Comments that describe "the empty one made above" need rewording. No test should see a difference. A useful check is that the job list still loads and pages, filters with a null Filters behave as before, and a result with null Data is handled the same way.